When the fire pillar spell is aimed off-axis, its steps can land on the same tile more than once, so one tile gets hit twice and the line is shortened. It should travel in a clean line, one new tile per step, as Tsunami does. Separately, one attack routine strikes its target tile without first validating it.

Right now the fire pillar direction is just the normalized vector from posHero to the target. It is never snapped, and each step is truncated with (int) casts. With the hero at (0,0) aiming at (3,1), the direction comes out near (0.95,0.32), and step 1 gives (3.95,1.32). That truncates to (3,1), the target tile itself. Fractional components plus truncation toward zero mean consecutive steps can collapse onto one tile. The fix is to round each component with Mathf.RoundToInt right after Normalize, so the direction becomes one of eight unit directions, matching Tsunami. Every step then moves exactly one tile. The catch is that an off-axis aim is bent to the nearest axis or diagonal: in the same example the direction rounds to (1,0), so step 1 lands on (4,1). I'll rewrite the existing comment to describe the new behaviour.

In the other routine near the bottom, the neighbouring dest tiles are already guarded by TestThis, but positionToAttack is passed to GoAttackThis unconditionally. I'll give it the same TestThis guard for consistency.

A test should check that a non-axis aim like (3,1) produces distinct tiles along a straight line. It should also check that an invalid positionToAttack is no longer attacked.